When a new practice bank is added together with practices, those practices are stored under the wrong bank ID, so they don't show up in the new bank. Exporting a practice to a temp file also leaves a stray empty temp file behind each time. Both should be fixed.

In addPracticeBank the bank row is added to tblPracticeBanks. Then updatePractices(BKpractice) runs, then save(). Only after that is BKpractice.ID set from QuabeLixDB.LastID. So the practice rows are written with the old placeholder ID, probably -1 when a caller passes a new item. The comment above the assignment says as much. The fix is to save the bank row first and take LastID right away, before updatePractices. A second save() then persists the practices. Moving only the ID assignment would not be enough, because LastID is only meaningful once the bank row is saved. I should check that the second save does not disturb LastID for callers who read BKpractice.ID afterwards. A test should add a bank holding one practice and check that the practice's title is listed under withPractice.ID and that the drill count is 1.

ExportPracticeToTempFile calls Path.GetTempFileName(), which creates an empty file, then appends ".dde" and exports to that other name. The empty file is never removed. I'll keep the reserved name but delete the empty file before building the ".dde" path.